The test HTTP server blocks a pool thread for every slow response body, because it sleeps between chunks. Under load the client's reads then bunch up until the bodies have been sent, instead of arriving as each piece is written. The delayed streaming tests should behave like a real slow server, without starving the thread pool.

Right now `Serve` is synchronous. For a range or whole-body response it loops over the data in 4096-byte steps, calls `Thread.Sleep(Delay)` and then does a blocking `OutputStream.Write`. Each in-flight request therefore holds a pool thread for as long as its body takes. With several slow bodies going at once the pool runs short, and the client's continuations, which need those same threads, only run after the sends finish. I'll turn `Serve` into `async Task` and use `await Task.Delay(Delay)` and `WriteAsync`. That frees the thread between pieces while keeping the chunking and the byte ranges unchanged. Raising the pool minimum would only hide the problem.

The catch around the loop still swallows client disconnects. With async code those errors surface at the await points, inside the same try. I still need to check that whoever calls `Serve` can take a Task and does not block on it, because blocking would undo the fix. A related test reaches `Frames` before the last data arrives when the machine is busy, so it should wait until "data 4" is logged. Tests should pin down that reads progress while bodies are still streaming.